When an account category is renamed in the category form, its child categories should show the new parent name in their full names. A child under a renamed parent must end in the parent's new name followed by "." and its own name, so that nested accounts stay consistent after a rename. This behaviour needs a UI test so it is covered going forward.

The UI tests already cover creating categories through the Category form and finding them in the grid, but nothing checks what happens to descendants when a parent is renamed. FullName is a derived path, so a rename that updates only the parent row would leave children pointing at a stale prefix. I want a test that pins this down. I'm not sure the save path cascades today, so the test may expose a gap that then has to be fixed in the category save code. That still needs a look.

The test builds the hierarchy directly through CategoryData.SetInsertCategory and CategorySystem.CreateCategory. It inserts a child named 子 under a uniquely stamped parent name, so the setup does not depend on UI steps. It then opens the form on the 账户 root, selects the parent row, edits CategoryNameTextBox to the name plus 改, and expects the "更新账户成功！" message from SaveButton. Last, it reloads the categories and checks that the child's FullName ends with the new name plus ".子". I use EndsWith because the root prefix is not known here.